The title screen's saved-game info panel shows the tactic and save date but no per-side details. For a saved slot it should show each side's flag and army, and its difficulty. That way a player can tell at a glance which sides a saved game pits against each other.

The scene setup that builds the game info panel wires up WeatherPs, RenfortPs and AttackPs with Make, but it never creates per-side widgets. So the info object has nothing in which to show flags, armies or difficulty. ServerItemList.NetSideInfo already groups a flag sprite, an Army sprite and a Diff text, so I reuse that type. I give the info object an array of two NetSideInfo, one per side, and don't invent new fields. Each entry's flag, Army and Diff are looked up by name with Make against the info node. The panel probably needs matching child nodes named "flag", "Army" and "Diff". How Make picks a distinct node for each of the two sides with the same name still needs a look.

The code that fills these in when a save is shown also has to change. The test should pin down the order the sides appear in, with the joining side (South) first and the host (North) second. For the solo June 1861 save, it should check that the flag and army are shown and that their animation indices come out as 1, 4, 0, 1.